The WI shareholder form loads stored amounts into its textboxes: income/loss reconciliation, farm assets under WI law, and WI-source farm assets. This code wraps each value in a redundant `(string)` cast of a value that is already a string. The same kind of needless cast clutter turns up in several related controls. We want this tidied so the code reads plainly and no longer draws redundant-cast warnings. Nothing the user sees should change: the same values are formatted and shown, and the WI-resident rule for the WI-source box is kept.

In the load routine, each of the three amount textboxes is filled with `BraneNo.InputFieldFmtAmount`. Its argument takes `dtResData.Rows[0][...]`, calls `ToString()`, casts the result to `(string)`, compares that against null, and then falls back to the same `ToString()` value. `ToString()` already returns a string, so the cast does nothing at compile time or run time. It only adds noise and invites a redundant-cast warning. I am removing just that cast from `wi_inc_loss_reconcil`, `wi_farmassets_wilaw` and `wi_farmassets_wisrc`.

I considered going further. The null check after `ToString()` probably never fires, and the whole expression could shrink to a single `ToString()` call. I am holding back on purpose. This pass is about redundant casts only, and keeping the ternary keeps the change obviously behaviour-neutral. The same is true in the related controls. There, `((Control)(cmbo))`, `((Control)(MaskTxtBox))`, the `(UltraMaskedEdit)` self-cast in `ClearWorkPad`, and the `(Control)` cast on the `Parent` chain are dropped in the same spirit. In those spots `Width`, `Height`, `Text`, `ClientRectangle` and `Controls` are used straight off the already-typed reference.

The surrounding logic stays as it is. The `wi_share_residst == "WI"` branch still governs whether `txtWIfarmassetsWIsrc` is enabled and filled, and the checkbox assignments are unchanged. A test should load a row with numeric values, empty values and DBNull values in these three columns. It should confirm that the textbox text matches what `InputFieldFmtAmount` produced before. It should also confirm that a WI-resident row still leaves the WI-source box disabled and unfilled.